The InputChannel-to-InputTypes conversion still refers to the old InputTypes member names, such as WarbleTone, TEN, StaticMicrophone, SingleSource, Wave and PED. It should follow the current naming that the rest of the code base is moving to, so the project builds again. Every channel must keep landing on the equivalent signal type, so audiometry data and hardware mappings stay consistent.

Right now the switch in the InputChannel extension maps each channel to an InputTypes member. Tone, NB, WN and SN already use the short names. The warble tone, TEN noise, the three microphones, the two CD inputs, the three wave-file channels and pediatric noise still use the older spellings. Alongside this, the other mapping code is being moved to the same naming. The hardware converter now returns NB, WN, SN and WAVE for the HW input types. ToneData falls back to Undefined rather than NotInitializated. So these old references here probably no longer resolve and have to follow. I only rename targets. I keep the shape of the switch and the grouping of channels: Mic1, Mic2 and Mic3 all go to MIC, CD1 and CD2 go to CD, and the three Wavefile channels go to WaveFile. KnasterNoise stays Undefined, and the default branch still throws ArgumentOutOfRangeException.

One point to be careful about: Wable_tone maps to WAVE, not WaveFile. I keep this because the hardware converter also sends HWInputTypes.Warble to WAVE, so both paths agree. The other enum renames in PulseType, ConductionTypes and EarSide belong to the other files. Any remaining uses elsewhere still need a search. A test should go through every InputChannel value and check the expected InputTypes result. It should cover the shared targets, the WAVE versus WaveFile split, KnasterNoise returning Undefined, and an out-of-range value throwing.